The scanner-config loading code that builds placeholder Scanner objects for failure cases is cluttered. The missing-file, unusable-extension, incompatible-config-version and not-a-config-file branches each assign a fresh object to a throwaway local with an ad hoc name, then return it on the next line. Some of those names describe the wrong situation. This makes a simple function harder to read and review. We want these early-exit branches to read plainly, with no change at all in what is returned for any input.

In each failure branch of this method, the code currently builds `new Scanner("", "", "")`, sets `ConfigFileName` to `filePath` and sets a `State` value. It stores the result in a one-use local and returns it immediately. The locals add nothing, and their names are misleading. `fileNotFound` and `fileNotFoundAsScanner` are used where the state is `NotAScannerConfigFile`. `fileNotExist` sits alongside them, and the incompatible-version branch just uses `scanner`. A reader could easily assume the wrong state from the name.

I'll return the object initializer directly in all four places. I considered a small helper taking the state enum to remove the repetition. That would be a new abstraction for a tidy-up pass, and the same kind of cleanup elsewhere in the project (dropping redundant locals and redundant `(Scanner)` casts) is staying inline. So I'll match that. Behaviour is the same because the object is built the same way: the same constructor arguments, the same `ConfigFileName`, and the same `State` for each branch. The order of checks stays the same too: file existence first, then the null extension, then the `.stgcfg` compatibility check via `GetManager().CheckConfigurationCompatibility`, and finally the non-matching extension case.

No callers need to change. A test should pin each path to its returned state. A nonexistent path should give `FileNotFound`. A wrong extension should give `NotAScannerConfigFile`. An incompatible `.stgcfg` should give `ConfigVersionIncompatibleWithApplication`. In every case `ConfigFileName` should equal the input path.